When BRIBEVIK accepts a sign-in or a profile save but something then fails on this PC, the app gives wrong feedback. A failed profile update says no changes were made, even though the server already saved them. A failed owner, operator or unified sign-in quietly falls back to the offline password check as if the server had never answered. The app should say plainly that the server accepted the request but the local step did not finish. After a profile save, the on-screen name, phone, email and summary should match what was saved.

Right now the profile save handler sends the request, checks the response, and then parses the returned profile to update authenticatedEmail and authenticatedUserId. After that it keeps the offline credential store aligned. One bare catch covers the whole block and always reports "The server could not be reached. No profile changes were made." That message is only true when the failure comes before the server answers. If the JSON parse, a GetProperty call or the credential-store update throws after a successful response, the user is told nothing changed when the server has in fact stored the new profile. The handler also never refreshes authenticatedFullName, authenticatedPhone, the owner email box or CurrentUserSummaryText, so the window keeps showing stale details.

The owner and operator login handlers have a similar problem. Each one posts to the login endpoint and returns early on a rejected response. It then does local work: the owner path protects and writes SessionFile, then runs ApplyAuthenticatedUserAsync and RestoreOwnerSessionAsync, and the operator path parses the role and applies the user. Any exception from that work lands in the same catch that handles network failure. That catch verifies the password against LocalCredentialStore and may continue as an offline sign-in. The user never learns that the server accepted them and that it was the PC side that broke. The unified sign-in in the other partial file has the same shape, and I'm fixing all three the same way.

The simplest fix follows the code's existing layout. I'll set a local flag (saved for the profile, accepted for the logins) right after the last point where an early return can come from the server's answer. In each catch I branch on that flag. I considered splitting each try into a network part and a local part. That would mean moving the `using` response declarations around and duplicating error handling. A flag keeps each method's structure intact and makes the one decision visible at the top of the catch.

For the login catches I'll capture the exception. When the request was accepted, I call SetError with a message saying BRIBEVIK accepted the password but the sign-in could not be completed on this PC, followed by error.Message, and return before the offline verification runs. When it was not accepted, the existing offline path stays exactly as it is. For the profile, the saved branch says the server saved the profile but this computer could not be fully updated, and suggests an online sign-in next time. That matters because the offline credential store may now hold the old password.

In the profile success path I'll also set authenticatedFullName and authenticatedPhone from the trimmed ProfileNameBox and ProfilePhoneBox text. For owners I'll copy the new email into OwnerEmailBox, and I'll rebuild CurrentUserSummaryText in the name · email · phone · role form, showing "No phone" when the phone is blank. I should check that this summary format matches the one ApplyAuthenticatedUserAsync probably builds, so the two do not drift. One edge case: saved is set before the parse, so a malformed success body also counts as saved. That is correct, because the server already reported success by then.

Tests should pin down four things. A network exception before any response must still reach the offline check and the original messages. An exception thrown after an accepted login, for example from writing the session file, must show the accepted-password message and must not call LocalCredentialStore.VerifyAsync. A profile save that fails after a success response must show the saved message, not "No profile changes were made". After a successful profile save, the summary text must show the new name, email and phone, or "No phone" when the phone is blank.